The two values of the TargetArea enum have very long, meaningless names. Anyone reading the spawn-area code cannot tell which area each one stands for. The values should have short names that say what they mean: a northern region and an anywhere region.

The TargetArea enum has two members, valued 1 and 2. Their names are long strings of unrelated words, so they say nothing about the area they select. The spawn-position code picks a random X between -1305 and 1100 for every area. Only the Y range depends on the member. Value 2 takes Y from -2251 to 7000, which the comment says spans both other ranges. Value 1 uses a range that starts at 473, where the fallback range ends. That makes value 1 a northern band and value 2 an anywhere band, so I name them North and Anywhere.

I keep the numeric values 1 and 2. Anything that stores or casts the integer therefore still maps to the same area. The comparisons in the position code have to be updated to the new names. Other references in the project probably need the same update, so I'll search for the old identifiers. A test should confirm that North and Anywhere still equal 1 and 2 and that each one still produces Y values inside its own range.